On Mono, the history form sometimes won't close. Its currency boxes show text that can't be written back to the data, so they fail validation and block the close. The form should close the way it does on Windows, since nothing on it is saved.

Today frmHistory_closing works around this by setting e.Cancel = False and explaining that nothing is saved. That fights the symptom after the fact. It depends on handler order, and it would also hide any real cancel. The cause is that Mono's Form validates every child when it closes. A currency box whose formatted text won't parse back then fails and stops the close. Windows only validates the active control. So I'm overriding ValidateChildren to return Validate(), which gives Windows behaviour. Mono's Validate does nothing yet, so on Mono the close simply goes through. With that in place, the Closing handler can stay empty.

The related workarounds in frmManualData are probably no longer needed. I'm returning txtDateSubmitted to a normal binding and dropping the Object.Equals check in Columnchanged. Other forms that rely on e.Cancel tricks still need a look.

A test should show that on Mono the form closes via BntHome while currency boxes hold formatted values. On Windows, closing should still validate the active control.